The state-machine test suite covers the states that move binned files around and adjust for daylight saving time. It has nothing for the WriteXML state, which takes the data set a plan has built up and writes it to disk. That step produces the XML output downstream users read, so a regression in naming or in failure routing would go unnoticed. I want a test that walks the state inside a plan and checks two things. The data set should be written under the expected long-format name in the configured output folder. When no data set is present, the walk should follow the fail transition.

Each existing test in this file builds a plan with Plan(...), deserializes it through NetReflectorSerializationHelper, and drives a state by setting CurrentState on a StateWalker. Files are checked through a DataFolder. The WriteXML state reads from the walker context. Its name handler chain here puts a constant entry folder of .\Output\XML around a constant xml extension around a LongNameHandler. So the file name probably comes from DeviceId1, DeviceId2 and DateStarted in the context. The payload comes from the context value "Data". I expect the long name to pad the site and station ids and add the start timestamp, giving 0000000SITE1_000000000001_20240315_1000.xml. I should confirm that against LongNameHandler before relying on the literal.

I'll follow the same pattern the file already uses rather than build the state by hand. That way the XML configuration and the handler deserialization are exercised as a plan would use them. The data set gets a single table, Intervals, with an int column Count holding 42. After the walk, the test reads the file back with DataSet.ReadXml and compares the value as the string "42", which avoids type drift after the round trip. It also asserts that NextStateId is "Written".

For the failure path, I'll reuse the same context with Data set to null and walk again. The expectation is NextStateId "NotWritten". Whether the state treats a null value as "no data set" and fails, rather than throwing, still needs a check in WriteXmlState. The test needs System for DateTime and System.Data for DataSet, so both usings go in. No production code should need to change.